The fixed and the free transfer-journal (振替仕訳) screens each keep their own identical private copy of the input check for 計上日 (a date) and 金額 (a number of up to 9 digits). Both screens should share one validation with exactly the current behaviour, so that a future change to the rules cannot leave the two screens validating differently.

Today ctlFurikae and ctlFurikaeFree each have a private chk入力 that loops over the grid rows and skips the new row. It checks 計上日 with NyuryokuCheck.InputCheck_dgv as DateYYYYMMDD_kugiri with length 10. It removes commas from 金額, drops a leading minus, because a negative amount reverses debit and credit, and checks the rest as Numeric with 9 digits. It writes each message into the cell's ErrorText and ANDs the results together. The two copies are the same code, so every fix has to be made twice.

Both controls already call the shared FurikaeShiwake class in Utility, which builds journal rows. So I am moving the check there as a public static method that takes the DataGridView as a parameter. I prefer this to a common base class for the two controls, because it changes less. The body stays exactly as it is, including the checks against the "計上日" and "金額" column names. Each export handler then calls FurikaeShiwake.chk入力(dgv振替仕訳), and the private copies are deleted. A test should confirm four things: a negative amount with commas passes, a 10-digit amount fails, a bad date sets the cell's ErrorText, and the empty new row is ignored.